The COM interop interfaces in the TalvaRo namespace mark their internal members (nwHandle, nwProcess, nwThread, nwInit, nwInvalidate, and the nwLock and related property setters) as hidden with a bare numeric literal, (short)64, passed to TypeLibFunc. Nobody reading the declarations can tell what 64 means without looking up the COM flag table. We want these attributes to state their meaning directly, in this file and in the sibling interface files, so the interop surface is easier to review and maintain. The compiled metadata must stay exactly the same, so existing COM callers see no difference.

Each interface in this file repeats the same set of members: nwReadOnly, nwInvalidated, nwHandle, nwID, Xtension, nwProcess, nwThread, nwInit, nwInvalidate, nwLock, and a second property at DispId 1610743819. The ones meant to stay out of normal client view carry TypeLibFunc((short)64). That value is the COM FUNCFLAG_FHIDDEN bit. TypeLibFuncFlags.FHidden in System.Runtime.InteropServices has the same value, so writing the enum member instead of the cast literal describes the same flag.

The problem is readability, not behaviour. A cast literal forces every reader to remember or look up the bit table. It also makes review harder: it is not easy to see at a glance whether every internal member got the same flag, or whether one slipped in with a different number. The sibling files show the same pattern written as (short)0x40, so the same concept appears in two spellings across the codebase. That is one more reason to settle on one readable form.

TypeLibFuncAttribute has both a short constructor and a TypeLibFuncFlags constructor. Both store the same flag value, so switching to the enum overload leaves the emitted attribute value unchanged. I could put named constants in a shared static class, but that adds a new type for something the framework already names. I could also drop the attribute, but that would stop these members being hidden in any type library or tooling that reads the flag. The enum member is the least intrusive option and reads exactly like the IDL intent.

I need to handle every occurrence, whatever its position. In some places the attribute sits inline inside a one-line property getter. In others it sits on its own line above nwInit or nwInvalidate, or inside a multi-line property on the get or set accessor. The attribute order also differs between interfaces: sometimes TypeLibFunc comes before DispId, sometimes after MethodImpl or before a return MarshalAs. I keep each ordering as it is and change only the argument, so the edit stays mechanical. Members without the flag, such as nwReadOnly, nwID, and the getter at 1610743819, stay unflagged. The file already uses TypeLibFunc inside System.Runtime.InteropServices, so TypeLibFuncFlags probably resolves without a new using directive, though I should still check that the file compiles.

The same cleanup applies to the sibling interface files, such as InwOpFolderView, InwOpInternalPlugin and InwOpGroupView. There the hex form (short)0x40 becomes the same enum member. Those files also carry TypeLibType(4160) on the interface, which is FDual | FDispatchable (0x40 | 0x1000), and that should get the named flags too for consistency. Whether any interface in this file has a numeric TypeLibType still needs a look, and so do the other interface files in the project that likely follow the pattern.

For verification, the useful check is a reflection test. It loads each affected interface and asserts two things. First, every member that previously had the attribute still reports TypeLibFuncAttribute.Value equal to TypeLibFuncFlags.FHidden. Second, members such as nwID and nwReadOnly still have no such attribute. For the sibling interfaces, the test should also assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable. That pins down the claim that the cleanup changes nothing in the metadata COM clients depend on.